The admin test methods carry prefixes such as J8_J9_J21_, J15_, J12_ and J19_ in front of descriptive names like OpensAnEnvironmentFromTheLocalHostIntoItsPanel. These codes mean nothing to a reader, clutter the test runner output and make the names harder to scan. Some tests carry several codes and others carry one, so the scheme is also uneven. The wanted outcome is that every admin test reads as a plain sentence describing the behaviour it checks. No test should change in what it does, and no test should be lost.

Every [Fact] method in this environment/editor test class starts with one or more "J" codes joined by underscores before a readable phrase. Examples are J8_J9_J21_OpensAnEnvironmentFromTheLocalHostIntoItsPanel, J16_SaveAsMovesTheNodeToTheNewFile and J19_CancelStopsARunningBuild. The phrase after the codes already describes the behaviour, and the codes add nothing a reader can act on. The combined ones, like J11_J9_ or J8_J15_, suggest a single test was tagged against several items, but the names themselves never explain what a J number refers to. In the test explorer the tests sort by these codes, not by what they cover, and the repeated letters make the names harder to read at a glance.

The fix is to drop the prefix and keep the descriptive remainder exactly as written. Some names keep their internal underscore where it separates two behaviours, such as SaveWritesTheXmlAndTheSqlFile_SaveAllToo, CloseAsksToSaveChanges_CancelKeepsNoDiscardsYesSaves and AddIndexingIndexesEveryColumn_RemoveIndexingClearsThem. Those underscores stay, because they are part of the sentence and not part of a tag. I considered swapping the codes for xUnit traits on each method so the grouping survives, but nothing shows these codes are consumed anywhere. Adding attributes would also be extra machinery for a naming cleanup. If grouping is ever wanted, it can be added on purpose later.

The bodies stay untouched. Open(), Modify, Table, Tool, WithDialogs, Menu and the assertions keep doing what they did, so the tests exercise the same paths. Only the identifiers change. None of these methods is called from other code, since xUnit finds them by reflection through [Fact]. Renaming them therefore breaks no references inside the project. Anything outside the code that filters by test name, such as a CI filter or a script matching "J19", would probably stop matching, and that still needs a look.

The same prefix pattern appears in the other admin test classes. There are the J19/J20/J13/J14/J12/J7 tests for build indexes, activity, add table, suggest indexing, datatype popup and the new-environment wizard. There are also the J1 through J24 tests covering the explorer, host connection, tray and error box. Those classes get the same treatment in the same pass, so no class keeps the old scheme and the suite stays consistent. One of those classes has a J8_OpenShowsWhyAFileCannotBeOpenedAndTheDialogStays test, which should become OpenShowsWhyAFileCannotBeOpenedAndTheDialogStays.

I have to check that stripping the prefix does not make two methods in one class share a name, because the C# compiler would reject that. Going through this class, each remaining name is distinct. Examples are DatabaseEditorSetsTheIndexDirectoryAndAddsTables versus AnAdvancedEnvironmentListsItsDatabasesAndOpensTheDatabaseEditor, and AFinishedBuildIsShownAgainFromTheHistoryList versus CancelStopsARunningBuild. Across classes, duplicate names would be allowed anyway, since xUnit qualifies tests by their class.

No new test is needed, because behaviour does not change. The check is that the project still compiles and the runner still discovers the same number of tests, all passing as before. A quick search for the regex J\d+_ across the test sources should come back empty once every class is done. That confirms no prefixed name was missed.